The vehicle-boarding scripts keep the player's GameObject in a field called `temp`. In PlaneDetectPlayer that field is set by the trigger callbacks, reset in the board/exit handler, used in ComponentsStatus, and cleared afterwards. The boarding target is called `mainParent`. With these names, anyone reading the file has to trace every assignment to learn what each variable holds. The sibling scripts for the dragon, the helicopter and the car have the same problem. The fields should have descriptive names so the mount logic reads clearly. Behaviour must stay exactly the same.

PlaneDetectPlayer keeps one private field, `temp`. OnTriggerEnter sets it to the colliding object when the tag is "Player", and OnTriggerExit nulls it; each also toggles DriveButton. The click handler looks at whether `this.gameObject`, held in a local called `mainParent`, has any children. If it has none, the handler finds the player by tag, parents it to that object without keeping world values, snaps its position and rotation to the object, and turns off gravity on the root Rigidbody. Otherwise it unparents the player, resets its scale to 0.5, places it at the object's position with identity rotation, and turns gravity back on. ComponentsStatus then toggles the player camera, the vThirdPersonController, the Rigidbody's kinematic flag, the collider and HeliCam. It clears the field when `active` is true.

Nothing here is broken. The need is readability. `temp` always holds the player, and `mainParent` is really the seat the player is parented to. I'll rename them `player` and `seat`. The dragon and helicopter scripts get the same field name, and the dragon one already uses `seat` for this object, so the vehicle scripts will read alike. In the car script the field holds the touched handle rather than the player, so there it becomes `handle`. I'm keeping this a rename only. The four scripts share a lot of code that could move into a base class, but that would change serialized component layouts and call paths, and it isn't what this task asks for.

Some things look off but I'll leave them alone. The click handler re-fetches the player with FindGameObjectWithTag even though the trigger may already have stored it. The field is also nulled after ComponentsStatus(true). Changing either would alter behaviour. The field is private, unlike HeliCam and DriveButton, which are public, so renaming it shouldn't disturb any inspector assignments. I still need to check that no other script reaches `temp` through reflection or SendMessage-style lookups.

Every use has to move together: both trigger callbacks, both branches of the click handler, and all three component toggles plus the null-out in ComponentsStatus. A missed one won't compile, so the compiler catches any gaps. The existing comments about SetParent keeping local values and about resetting scale stay as they are. Only the comment that mentions `temp` by name, which is in the helicopter script, gets reworded.

No automated tests probably cover these MonoBehaviours. The check is manual: walk up to the plane, see DriveButton appear, board, and confirm the player sits on the seat with gravity off and HeliCam active. Then exit and confirm scale 0.5, identity rotation, gravity back on and player controls restored. Do the same for the dragon, helicopter and car, so any test pins down that the behaviour is identical before and after.